The hangar rule test hand-codes a game quit and relaunch: pause, run a frame, reset the host, restore statics, keep the data folder, reset again. New shop tests need the same quit-and-relaunch over a kept save. The sequence should be one shared step that every test can reuse.

In the hangar rule test, after tapping BtnGO and checking the plane count, the code pauses the host with SetPaused(true) and runs one frame. This imitates the device pausing the game before it quits. It then saves UnityHost.DataFolder, resets, calls RestoreGameStatics, sets the folder back and resets again. That gives a fresh launch that reads the same save. The upcoming shop tests, both the run-over-run production and the next start's stage, need exactly this, so copying it would be fragile.

I'll move the sequence, pause step included, into a protected static method on the GameTest base class and have this test call it. The order stays as it is: the pause first so the game can save, statics restored between the two resets, and the data folder put back before the second Reset. This test's behaviour should not change. The news dialog must still open first and lead to the stage select.